The installer layout test flakes on busy machines: now and then Mono fails to open the fresh Xvfb display, the probe exits non-zero, and the test fails for a reason unrelated to the installer. It should stop failing spuriously on this environmental hiccup.

Today the test launches the layout probe once via xvfb-run with the -a option, then asserts the exit code is zero using the output as the message, and parses the output into a dictionary of integer arrays. When the machine is loaded, Mono sometimes reports "Could not open display" against the newly created Xvfb server, so the assertion fails even though the installer is fine. That is a startup race in the display, not a layout problem.

I will rerun the same command while the output contains that exact text, up to four extra attempts. Each attempt gets its own fresh display, since -a picks a free server number. I match on the message rather than the exit code, so real failures still surface on the first run. After the last retry, whatever code and output remain go to the existing assertion unchanged, so persistent display trouble still fails clearly. No delay between attempts seems needed.